The delegate helpers used to build and send the care plan bundle have meaningless names: category checks A and B, a care plan entry check with a "C" suffix, and a context class called ImmunizationContext that is really used for company agreement observations. Give them names that say what they match, so the bundle-building code reads correctly. Behaviour must not change.

In DelegateCache, IsDrugCategoryA matches the vaccination category text and IsDrugCategoryB matches the company agreement text. IsCarePlanEntryC just checks whether an entry's resource is a CarePlan. The class ImmunizationContext serves the Observation loop, and its MatchesResourceIdB only forwards to MatchesResourceIdA. I am renaming these to IsVaccinationActivity, IsCompanyAgreementActivity, IsCarePlanEntry and ObservationIdFilter. I am also folding the two matchers into a single MatchesObservationId, because having two lets readers think the first and later observations are matched differently. The cached predicate fields get matching names. The bundle-building loops and the comment there need updating too.

In this file, the only call site is the CarePlan lookup ahead of SendBundleAndStoreId, so it switches to IsCarePlanEntry. Its semantics stay the same: a bundle with no CarePlan entry still throws there, and the outer catch still returns 2. I still need to search for other references to the old names. A test should pin two things: a bundle whose CarePlan has an activity with the boolean annotation is sent, and one with no CarePlan still yields 2.